The settings dialog's code is hard to follow because several names say something other than what they mean. The flag that tells the change handlers to stay quiet reads as "initialized" but is set only while the controls are being filled. The audio gain value label and the force-YUY2 checkbox have names unrelated to what they show. A few locals are named "oldValue1"-style or are never used. I want names that match the behaviour, with nothing else about the dialog changing. Tests that look up these controls by name must keep passing.

The dialog constructor sets a bool field called Initialized to true, calls OnLoadGeneralSettings, OnUpdateVideo_UI and the other loaders, and then sets it back to false. Every handler checks it. OnLocationSelect, CommonCheckedChanged, checkBoxCheckforUpdatesonstart_CheckedChanged, cbSaveCaptureHighRes_CheckedChanged and OnChangedForceYUY2 return early while it is true. The slider handlers skip the Video_Set* and Audio_SetAnalogGain calls while it is true. So the flag really means "the controls are being loaded". Its name suggests the opposite, and every `Initialized == false` check reads as "not ready yet" when it means "the user is editing". I am renaming it to loading and updating the comments that mention it, including the ones in the constructor, before SelectDirectory, and in BrightnessSliderValueChanged. I am not touching the true/false logic, which already matches the new name.

Two controls have misleading names. labelAudioGainPanelMultiplierValue only displays the trackbar value with a "dB" suffix, so labelAudioGainValue is the honest name. checkBoxACPTPass is bound to Settings.Preview_ForceYUY2, its text key is VideoCaptureSettingsDialog_ForceYUY2, and its handler is OnChangedForceYUY2. The name checkBoxForceYUY2 follows from that. The name is unclear, but nothing in the code ties it to anything else. Renaming means touching the field declaration, the designer construction, the Controls.Add calls, the designer comment, the Name string, the event wiring, OnChangedCapture's comparison, and the load and save advanced-settings methods.

I could leave the Name strings alone and rename only the fields, but then the runtime name and the field would disagree. That is worse than either consistent choice. Changing the Name property does have a real consequence: anything that looks controls up by name breaks. The test harness finds controls with Find<Label>(dialog, "labelAudioGainPanelMultiplierValue") and Field<CheckBox>(dialog, "checkBoxACPTPass"), so those strings need updating in the same change. Localised resources keyed by control name probably don't exist here, since the texts come from Loc.GetString, but that still needs a look.

A few smaller cleanups belong to the same goal. In cbSaveCaptureHighRes_CheckedChanged, oldValue1 and oldValue2 hold the quality box's Enabled state and the high-res Checked state. Calling them qualityBoxEnabled and highResChecked makes the `!=` comparison read as what it is: act only when the dependent box's enabled state must change. In AddDirectory, returnValue is used once, so I test Directory.Exists directly. The hSuccess result of SHGetFileInfo is never read, so I call the function without assigning it. Behaviour is identical, because only info.szDisplayName was ever used. In ValueToSliderValue, the 10000.0 constant is the range of the device value, not of the slider; controlRange is the slider's range. I am renaming it valueRange so the formula reads correctly.

Edge cases are mainly about not changing semantics. The brightness handler must still update its label before the loading check, so loaded values still show. The high-res handler must still restore the stored preference rather than the on-screen state. No conditional changes direction. The companion video window code gets the same kind of treatment: descriptive names in the letterbox sizing and the double-click handler. I need to confirm that handler's event wiring is updated to the new method name wherever it is set up.

The existing tests are the right guard. One opens the dialog, reads the audio tab texts including the gain value label, moves sliders and cancels. Another ticks the force-YUY2 box without the Advanced tab and presses OK, then checks the setting was saved. With the lookup strings updated, both should pass unchanged. That pins down that the label still shows its dB text and that the checkbox still loads and saves Preview_ForceYUY2.